The generated message classes pass each field id to the `Fdef` constructor as an unsigned value, using a `(uint)` cast. Yet `getFieldDef` receives and compares those same ids as plain `int`. The two forms should match, so that a field definition carries the same id that callers look it up by, and the generated sources read the same way across all message classes.

In the same class, the `JobProperties` attribute lookup has a redundant branch that reports the array-item attribute as absent. It only restates the fallback behaviour and should go, with the lookup behaving exactly as before.

Every generated `getFieldDef(int fieldId)` here works the same way. It switches on `fieldId%10`, compares against an int literal, and on a match builds a `XmlManagedMsg.Fdef`. The id goes into that constructor as `(uint)67171`, `(uint)7332829` and so on. `getAllFields` builds the same definitions in its own order with the same casts. So the id is an `int` at the lookup boundary and a `uint` at construction. Anyone who reads the id back from an `Fdef` and compares it with the `int` they looked up by has to convert across that gap. The generated text also carries noise that no other part of the method needs.

The ids in this class all fit easily in a signed int. The largest is 16482397, which is well under the signed limit, so dropping the cast changes no value. I want the plain int literal everywhere the id is written: the `CWW`/`Completed`/`Failed`/`Killed`/`Running`/`UnixTimeUTC`/`CWE`/`DayBeginDT` class, the `shardId`/`shardName` class, and the `JobProperties` class. The same cleanup is going on in sibling data contract classes, which use forms like `8267521u` and `10668710U`. I want this file to follow the same convention rather than be the odd one out.

The code suggests an alternative: keep the unsigned form and change the lookup side to `uint` to match. That would ripple into every caller of `getFieldDef` and into the `fieldId%10` dispatch, and the overridden signature is `int`. Aligning on `int` is the smaller, local change. I still need to check what type the `Fdef` constructor and its stored id actually have after the wider change. If the constructor still takes `uint`, a positive constant int literal converts implicitly and this compiles either way. If it now takes `int`, the casts would be the thing in the way.

Separately, `getFieldAttribute` for `JobProperties` has a switch over `attributeName`. It has an explicit `XMLARRAYITEM` case that returns `null`, sitting under a comment explaining the list is not wrapped. That case adds nothing if the switch's fallback also yields `null`. I want to remove it and keep the comment's intent, so `XMLELEMENT`, `LIST` and `IMWSDATAMEMBER` stay the only meaningful answers. Before relying on that, I need to look at the default branch of that switch and the code after it to confirm an unlisted attribute really ends in `null`. If it threw or returned something else, removing the case would change behaviour for callers that ask for `XMLARRAYITEM`.

Nothing else in these methods should move. The names, primitive types (`PT_INT`, `PT_STRING`, `PT_OBJECT`), the list flag (true only for `JobProperties`), the final `false` argument, the case buckets and the order in `getAllFields` all stay as they are. Since these classes are generated, the generator template probably needs the same edit, or regeneration will bring the casts back. That is worth checking.

For tests, I'd pin down a few things. For each known id, `getFieldDef` still returns a definition with the expected name, primitive type and list flag, and the id it carries equals the `int` passed in. Ids that share a bucket but don't match, such as any other value ending in 1 or 9, still return `null`. `getAllFields` returns the same set and count as `getFieldDef` resolves. For `JobProperties`, asking `getFieldAttribute` for `XMLARRAYITEM` still yields `null`, while `XMLELEMENT` and `LIST` are unchanged.